TestDataStore relies on a controller type and a sync-state type whose names and members are meaningless single letters (pR, pT, a(), b()). Reading the code that tallies pending buffers and decides when to free the sync node means guessing what each call does, and the doc comments repeat the same opaque names. I want these types and their members to carry descriptive names, so that the pass-handling and node-release logic can be understood and maintained. Behaviour must stay exactly the same.

Right now TestDataStore holds a controller of type pR and a syncState of type pT. When a result comes back with passed set, it calls controller.a(syncState, bufferId). ReleaseSyncNode frees the node only if pendingBuffers is empty or syncState.a() returns false, and it backs out early while controller.b() is true. Going by how they are used, the controller's a is the handler for a passing buffer, syncState.a reports whether we are still waiting on something, and controller.b says the node is being held back for a later call. The two methods named a mean entirely different things, which is the main source of confusion. I'll name the types TestPassController and TestSyncState, and the methods OnPass, IsWaiting and IsHeld.

This is only a rename. I'm not going to touch the control flow in ReleaseSyncNode or the result handler: the same conditions, the same early return, the same decrement and removal of pendingBuffers entries. The public Controller property changes its type, so anyone who reads it has to be updated. I'll also update the comments that mention syncState.a() and controller.b() so they don't end up describing methods that no longer exist.

The type declarations themselves live in other files and need the same renames, and every other reference to pR, pT or their members elsewhere probably has to be found and updated too. A compiler pass will catch leftover references. Existing tests should keep passing unchanged. It's worth having one test that pins down that a node is not released while IsHeld is true and is released once nothing is pending.